The report wizard sends raw numbers (1024 and 1025) as custom window messages to the wizard dialog. A reader cannot tell what each number means. The messages should carry readable names that say what they signal, so the code is easier to follow and maintain.

Right now the wizard posts two bare integers through SendMessage to m_ipWizDlgHandle. It sends 1025 when the user moves onto the last tab, which appears to mean "disable the buttons while rendering". It sends 1024 from ReportSection_OnRenderCompleted, which appears to mean "the query is done". 1024 is WM_USER and 1025 is WM_USER + 1, so these are private messages that the dialog on the other end has to interpret. The bare numbers hide that contract and make it easy to mix the two up. I'll replace them with named constants, WM_DISABLE_BUTTONS_WHILE_RENDERING and WM_QUERY_COMPLETED.

The values themselves must not change. Whatever handles these messages in the wizard dialog probably still matches on 1024 and 1025, so I'll check that handler and point it at the same names if it can see them. I need to declare the constants in this class with exactly those values. Behaviour should stay identical. A check should pin down that the disable message is still 1025, the completion message is still 1024, and that the buttons still disable and then re-enable around a render.